Memos that contain Windows line endings come out with an extra blank line after every line break, because "a\r\nb" becomes "a\n\nb". Each CRLF should count as one line break, so the memo text matches what users typed and no empty lines appear.

Today the Memo setter and the load path that writes _Memo straight from OrgaMemo both turn every "\r" into "\n". A CRLF pair therefore turns into two line feeds. The comparison in the setter goes through the same replacement, so its guard against marking the memo modified is consistent. The stored text is still wrong, though: every CRLF line break is doubled. The fix is to collapse "\r\n" to "\n" first and then turn any remaining lone "\r" into "\n". Doing it in that order handles old Mac-style CR, Unix LF and Windows CRLF. Null stays null through the null-conditional, so clearing the memo still marks it modified.

I have to change the setter comparison, the setter assignment and the load assignment together. If they diverge, a freshly loaded memo would look modified. The sibling view model uses the same pattern and needs the same edit, along with its comment about "a\n\nb". A shared helper would be tidier, but this change keeps the scope small. Tests should pin down that "a\r\nb" becomes "a\nb" and "a\rb" becomes "a\nb". They should also check that "\r\r\n" gives two breaks, and that setting a CRLF value equal to the loaded memo leaves IsMajEnCours false.